In the column filter of the financial statements build step, the local flag that checks for the "Mapping" column is named as if it checked an import code ID. The name misleads readers about which column is excluded. Rename it so it matches the check. Behaviour must stay the same.

The filter lowercases the column name and builds three flags: the name is not "accountid", the name is not "mapping", and the name does not start with "~~". It returns true only when all three hold. The middle flag is called doesNotEqualImportCodeId, but it compares against "Mapping". Probably the column was once an import code ID and was renamed later while the variable kept its old name. Anyone reading the return expression would think import code columns are excluded, which is not the case.

I'll rename the flag to doesNotEqualMapping, following the doesNotEqualAccountId pattern next to it, and update the return expression to use it. The comparison string and the logic stay exactly as they are. I am deliberately not changing the lowercase approach or moving the names into constants. This is a local variable, so nothing else in the project should need to change. No new test is needed, though any existing test should still show that "Mapping", "AccountId" and "~~" columns are filtered out.